The polygon drawing command still declares the PreLoginLvNormal limit level, while the pin, port and power-pin placement commands are moving to CannotSaveLimitUnderReview. Polygon drawing should sit under that same limit as its sibling drawing commands, so availability stays consistent across them.

Today PolygonCommand3 overrides LimitLevel to return LimitStateType.PreLoginLvNormal. Its IsEnable check only rejects the case where the current detail mode's DetailCmdExecuteType matches. PlacePinCommand, PlacePortCommand and PlacePowerPinCommand are all switching their LimitLevel to CannotSaveLimitUnderReview, and the line commands declare that level as well. If polygon keeps the old level, it falls out of line with the rest of the drawing commands. I will change only the override in this class and leave IsEnable alone. Changing a shared default in OperationCommand would reach every command, and the siblings are also set one override at a time.

The numeric suffix suggests other polygon command variants probably exist. Those still need a look to see whether they declare the old level too. The using for Renrano.Utility.Converter.Type looks unused here and can go, but a build has to confirm that nothing in the file still relies on it. A test should check that PolygonCommand3.LimitLevel now returns CannotSaveLimitUnderReview and that IsEnable behaves exactly as before.